The rent sheet form has three problems. If the rent sheet picker is closed without a choice, the reference, contact and contact-name fields of the current row are still overwritten with whatever the picker holds. If the calculate button is clicked again while a calculation is still running, an error is thrown. When the server calculation fails, the user still sees "计算完成！" and learns nothing of the failure. The picker should change the row only when the user actually picks something. Repeat clicks during a calculation should do nothing, and a failure should be reported as a failure.

Today repositoryItemButtonEdit1_ButtonClick opens eqp_rentsheet_select with ShowDialog and then copies ss.sheetno, ss.contactid and ss.contactname into the focused row without checking the dialog result. The fix is to return early when ShowDialog gives DialogResult.Cancel. I compare against Cancel rather than requiring OK because I'm not sure the selector sets OK on a successful pick. It still needs a look whether it sets Cancel when the user closes it with the window's close box. If it doesn't, closing that way would still copy the fields.

toolStripButton9_Click calls bgWorker1.RunWorkerAsync unconditionally, and RunWorkerAsync throws if the worker is busy. An IsBusy guard at the top makes a second click a no-op. That is simpler than disabling the button and re-enabling it in the completed handler, and it can't leave the button stuck if something goes wrong.

There is a deeper problem in bgWorker1_DoWork. It calls grid_m.f_update() and reads the focused row's "id" and "sheetid" from the grid on the worker thread. Those are UI controls, and the user can move focus while the work runs, so the keys can be wrong or the access can fail. I'll move the save and the two reads into the click handler, so they happen on the UI thread before the work starts. The handler joins the keys as mainid + "@" + sheetid, main id first, since the server splits on that order, and passes the string as the RunWorkerAsync argument. DoWork then only builds the CurContext, sets cur_paravalues from e.Argument and calls bll_func. I'm adding a RowCount < 1 guard in the handler, because with no rows GetFocusedRowCellValue would return null and ToString would throw on the UI thread. A null "id" or "sheetid" on a focused new row could still throw there, so that is worth a look.

In bgWorker1_RunWorkerCompleted, e.Error is never checked, so the success message appears even when bll_func threw. I'll still call grid_m.f_showchildgrid() first, because a partial server write may have happened and the grid should reflect it. Then, if e.Error is set, the handler shows its message and returns instead of "计算完成！". The comments on the button handler, on DoWork and in the completed handler need rewriting to match the new behaviour.

A test should pin down five things. Cancelling the picker leaves refno, aboutcontact and contactname unchanged. A second calculate click while busy does nothing and throws nothing. With an empty grid, clicking calculate starts nothing. The argument passed to the worker is "mainid@sheetid" taken at click time. A failing server call shows the error text and not the completion message.